The session key derived from the relay secret and session id does not match what the other end computes. Both sides should key the session with HMAC-SHA256 over the full "belnenia-session-v1" label followed by the session id, so relay sessions agree on one key.

SessionKey builds a fixed 32-byte buffer, copies the ASCII label in at offset 0, and then writes the Guid at offset 16. The comment assumes the label is 16 characters, but "belnenia-session-v1" is 19 bytes. The Guid write therefore overwrites the trailing "-v1". The HMAC input ends up as only "belnenia-session" plus the Guid, not label followed by Guid. Any peer that concatenates the full label and the id gets a different key.

One option the fixed buffer suggests is trimming the label to 16 characters. That would change the agreed label, so I keep it. I size the buffer from the label's actual length plus 16 and write the Guid right after the label, which also holds if the label changes later. The Guid layout stays as it was: TryWriteBytes matches ToByteArray's little-endian layout. A test should compute HMAC-SHA256 of the secret over the label bytes concatenated with session.ToByteArray() and assert that it equals SessionKey. Any other code that assumes a 16-byte label offset probably needs a look as well.